The balance sheet notes window no longer builds against the current BRANODEX library. It declares its window header with a type path the library no longer offers. It also compares the counting type (SoortTelling) against enum member names that do not exist there any more. The window should compile again, and its "Telling:" summary should keep showing the same Dutch descriptions: normal, debit-only, debit group, credit-only and credit group. Otherwise the notes screen is unusable, and the counting description a user reads could become wrong.

Right now pmWindowHeader is declared as BRANODEX.CompositeControls.WindowHeader. The block that builds sTekst compares iSoortTelling against SoortTelling.Maximaal and four Beperkt_* members. The library now exposes the header as BRANODEX.WindowHeader. The counting enum now uses NVT, PositiefIndividueel, PositiefGroep, NegatiefIndividueel and NegatiefGroep. So these references probably no longer resolve. This is a rename at the call sites, not a change in behaviour.

The main risk is mapping each old member to the right new one. I map debit to "Positief" and credit to "Negatief". I map "alleen subcodes" to Individueel and "subcodegroepen als geheel" to Groep. Maximaal gives the "normaal" text, so it maps to NVT. CreditReportWindow builds the same text and is being moved to exactly this mapping, so both windows stay consistent. I could replace the If/ElseIf chain with a Select Case or a shared helper. I'll keep the chain so the change stays a pure rename, and that refactor can come later. The existing behaviour stays as it is: an unlisted value leaves "Telling: " with no text after it. The numeric values behind the new members still need a check against what is stored in the data. If they shifted, the stored iSoortTelling values would show the wrong text.

Other parts of this partial class also need updating. The virtualPMdt* fields have to use the DataSetKredietrapportage2015 table types. CreditReportWindow needs the matching header and enum changes. A test should check that each of the five SoortTelling values produces its own description after "Telling: ", and that an unknown value still leaves it empty.